Timestamps the software computes for dates, such as imported birthdays and synced records, use a fixed epoch of 1970-01-01 08:00. That only matches what the devices and DataSync produce on machines set to UTC+8. Stamps should count seconds since the Unix epoch in the machine's local time, so they agree with the devices on any time zone.

Right now ToolManager fixes its epoch at new DateTime(1970, 1, 1, 8, 0, 0). The patient import in the detection system uses the same hard-coded value when it turns a birthday into seconds. That constant is the Unix epoch as seen from UTC+8, and it is only correct there. On a machine in any other zone, our stamps drift by the zone offset from the ones the device drivers and DataSync send. Conversions back to DateTime would then be off by hours, and dates could shift. The fix is to derive the epoch as new DateTime(1970, 1, 1).ToLocalTime() in both places. I am not adding an offset setting, because the devices already count from the local view of the Unix epoch.

The existing test asserts 0 at 08:00 and 57600 for 1970/1/2. Those values only hold in UTC+8, so they have to go. The replacement should compare against new DateTimeOffset(time).ToUnixTimeSeconds() and keep the round trip through both ConvertToDateTime overloads. One caveat: the derived epoch uses the offset at 1970, while the time being stamped might fall under DST. The round trip still holds, but equality with DateTimeOffset could differ in DST zones. I probably need to check that for the chosen date.